The logic that binds a binned device data provider to an XtraReport currently exists twice. It lives once in the DataSourceDemanded handler that the report extensions install, and again in BinnedReportEntry's BindDataToInstance. The two copies already differ slightly, for example in their comments, and a fix to one can easily miss the other. I want a single shared routine that sets the parameters, the ShowDate flag and the data source, used by both callers, with no change to the reports' behaviour.

Today the extension method subscribes a lambda to report.DataSourceDemanded. On each call the lambda queries dataProvider.GetData(). If the result is an IEnumerable, it copies parameters from the first IReportableData element, if there is one. It sets the "ShowDate" parameter, when the report has it, to whether Earliest and MostRecent fall on different calendar days. Last, it assigns DataSource. BinnedReportEntry repeats the same steps inline in BindDataToInstance against its _dataProvider. Only the comments tell the two apart, so this is pure duplication waiting to drift.

I'll pull the body out into a public extension method on XtraReport that takes an IDeviceBinnedDataProvider. The event handler then becomes a one-liner that calls it. BindDataToInstance calls it too, and that file no longer needs its System.Collections and System.Linq usings. I could have moved the logic into BinnedReportEntry and pointed the event at that, but the extension class is already where report/provider binding lives. An extension method also keeps the event-based path free of any dependency on report entries. I'll keep the explanatory comments with the shared method, since it is now the only copy.

The order has to stay the same: parameters first, then ShowDate, then DataSource last, so the report never sees data before its parameters. The edge cases carry over unchanged. A non-enumerable result, or one without a reportable element, leaves parameters untouched. A report with no "ShowDate" parameter is skipped. Same-day readings at different times hide the date. The data is fetched fresh on every call, so repeated demands see current data. A test should call the new method directly and check these cases. It should also fire DataSourceDemanded twice after the provider changes, and confirm the entry path produces the same result.